The group signal status size comes out one byte too large for some channel counts. This happens in both the two-bit-per-channel path and the general bits-per-channel path, for example with 20 channels or with a bit product of 40, 48 or 56. Status blocks should use exactly channels×bits/8 bytes when that divides evenly, so that following data is read from the right offset.

Both places compute the status byte count as channelsCount × bits / 8 + 1 and then subtract one only for a hard-coded set of totals. In the two-bit path the decrement fires only for 16, 32, 48 or 64 channels. Yet channelsCount × 2 is a whole number of bytes whenever channelsCount is a multiple of 4, so counts such as 4, 8, 12, 20 or 24 keep a spurious extra byte. In status_count the switch lists products 8, 16, 24, 32 and 64 but skips 40, 48 and 56, and the existing comment even admits this disagrees with the other path. That leaves the two sizes out of step, and the reader is probably misaligned on whatever comes after the status bytes.

For the two-bit case I switch on channelsCount % 4 with case 0, which covers every exact multiple instead of a list. For status_count I fill in the missing products so all multiples of 8 up to 64 are covered, and I drop the comment about the mismatch. Products above 64 are still not in the list, so I should check whether bitsSize and channelsCount can get that large. A channelsCount of 0 would now reduce the two-bit size to 0, which also needs a look. Tests should pin sizes for 4, 12, 16, 20 and 21 channels at 2 bits, and for products of 40, 48, 56 and 64.